Some drawing code reads awkwardly. The brush stroke lifts its points with an addition of a negative number, and the dot drawing and text-box layout wrap integer coordinates in explicit float casts that the arithmetic doesn't need. I'd like these expressions tidied so they read plainly. Drawn strokes, dots and text placement must look exactly as they do now. This is readability only, so there should be no visible change.

In the stroke-drawing method, both endpoints are moved up with `from.Y + -3` and `to.Y + -3`. That is the same as subtracting 3, which is what the comment above it describes, so I'll write it as `- 3`. In the single-point case, `FillEllipse` gets `(float)from.X - radius` and `(float)from.Y - radius`. Since `radius` is a float, the int coordinate is promoted anyway, so the casts add nothing. The text layout has the same pattern: `displayOrImageRect.X`, `.Y`, `.Width` and `.Height` are each cast to float before being combined with `MainTextBoxPad`. That constant is probably a float, given the `* 2f` and the 4.2-pixel inset comment, so promotion already yields float arguments for `RectangleF` and `Math.Max(1f, …)`.

I'm only removing noise and not restructuring anything. The `Math.Max` floor of 1 pixel, the pad arithmetic and the ellipse arguments all stay exactly as they are, so the results are identical. The one edge to confirm is overload resolution. If `MainTextBoxPad` were a double, dropping the casts would not matter, because the existing `Math.Max(1f, …)` calls would already fail to compile for a `RectangleF`. So it must be float, and the same overloads are chosen. The same tidy-up fits in the other files too: redundant parentheses around `TopMost` and a split declaration in `ParseDivideRect`. Existing rendering tests, or a pixel comparison of a stroke, a dot and a text box, should show no difference.